When EFM runs a visible compute through its COM interface, the main window's status line flashes as though clicking it would cancel the run, but the click does nothing: the compute carries on and writes its output. The click should cancel any visible run the window owns, whether the window started it or a host did, and the status should then read "Computation cancelled". Separately, daily values made from hourly DSS series are shifted by one reading: each reading covers the interval ending at its timestamp, so a day's mean should come from the readings after its midnight up to and including the next midnight.

Today msg_Click cancels only when the status line is flashing and the window's own mfrmCanceller is set and visible. A compute started through EFMCom shows its FrmCancellerNew owned by frmMain, but that form is not mfrmCanceller, so the click only stops the flashing. I want the click, while tmrFlashCancel is enabled, to go through OwnedForms, pick out every FrmCancellerNew, and cancel each visible one. That covers the window's own run and a host's run with one path. Adding a second field for the host's canceller would mean keeping it in step with each run's start and end, while ownership is already tracked by the form. SetMessage still runs after the loop, so the flashing stops as before.

The test for this has to drive the click at the right time. A handler on mEFM.StatusMessage clicks frm.msg whenever tmrFlashCancel is enabled. I turn off WindowsFormsSynchronizationContext.AutoInstall and clear the current context around mEFM.Compute(False). Without a window's context, the run probably goes on inside the window's Shown, so the cancel takes effect at the next step. AutoInstall has to be restored in a Finally so later tests get their normal context. The test should pin down the exact messages: first Reading from time series record "Base", then "Computation cancelled". It should also check that msg.Text reads "Computation cancelled", that the complete event never fires, and that no efmoutput.xml appears in the working path. It should dispose the form afterwards.

The second problem is in TransFormSeries1Day. It reads sngRead starting at datStarting and sets TransformTS to start one interval before that. An hourly reading stamped 00:00 closes the previous day's last hour, so each day's average takes one reading from the day before and misses its own last one. For intervals shorter than a day I start the read at datStarting plus one interval, and I move the TransformTS start to match so Value(1) still holds the first reading. A daily series keeps its value at the day's own 00:00, so for lngInterval of 1440 or more the first reading stays at datStarting. The number of readings is unchanged because only the window moves. The comment above SetStarting needs rewording to say that each day averages the readings that close in it.

The existing WATPlan test wrote hourly data from 00:00 on 1 March 2000. With the new rule, the day's means would no longer be 21.5 to 61.5. I shift both the flow and stage records to start at 01:00, so each day's last reading falls at 00:00 of the next day. The expected means then stay the same, and the test comment should say so.

One edge case still needs a look: data stamped exactly at datEnding now belongs to the last day, so the read has to reach it. The sizing of sngRead from datStarting to datEnding with a start one interval later should cover that.